In the write method that builds its response by reading back the written ids, the local list of read requests has a generic name, `fdtList`. That name says nothing about its role. Rename it so readers see it holds the read-back requests, with behaviour unchanged.

After writing, the method builds a list of `ReadRequest` objects from each write request's `DataId`. It sets `ModifiedInDevice` to `ModificationInDevice.ToDevice` and returns `Read` on that list. The surrounding comments already explain that this is a read-back of the stored values. The variable, though, is named `fdtList`, which only repeats its type, `FdtList<ReadRequest>`. Next to `writeRequests`, the name `readRequests` makes the pairing obvious.

This is a pure local rename. The variable is declared in this block and used only in the `AddRange` call and the `Read` call, so nothing outside the method changes. The order of operations stays the same: the flag is still raised before the read-back, even if that read fails. No new test is needed. The existing tests for write should keep passing.